The test project runs raw SQL against a temporary SQLite file in two places. The shared database fixture does it when it builds the schema from CVCalc.sql. A selection test class keeps its own private copy of the same open-connection-and-run-non-query logic so it can patch a copied database. This duplication is a maintenance burden. There should be one shared helper that any test can use to run SQL against a given database file.

Right now DatabaseFixture's constructor opens a SQLiteConnection on DbFile and runs the CVCalc.sql script through a SQLiteCommand. In the test class, a private static Execute(file, sql) repeats that same connection-and-command code. The test copies the fixture's database, inserts an ACTUATOR_SPRING_M row and deletes RPSR single-cylinder rows. It asserts that RPSR-D-10 is selected, then sets SPRING_CODE_2 to '6' and asserts that no model is chosen. The two copies can drift apart if, for example, the connection string ever changes.

I'll put a public static Execute(string file, string sql) on DatabaseFixture and have the constructor call it with DbFile and the script text. Because it takes the file path rather than using the fixture's own DbFile, the test can still point it at its copied file. It is static, so the test calls DatabaseFixture.Execute and needs no fixture instance for the copy. The private helper then goes away. The try/finally that calls SQLiteConnection.ClearAllPools and deletes the copy stays as it is. Since the behavior is unchanged, no new test is needed. The existing selection test and the fixture's schema setup running cleanly are what confirm that the shared helper behaves like the old code. Other test classes might have similar private helpers, and those still need a look.